The installer code has several spots that are awkward to read and don't follow the file's own style. In the install-path validation, some path calls are fully namespace-qualified while nearby file calls are not. The writable-fallback lookup stores its output in a variable whose name says nothing about what it holds. The icon-probe helper is named in lower camel case, unlike the other methods. In the shortcut-writing code, the helper that pads a byte array with trailing NULs is named so vaguely that readers misread it. This should be cleaned up without changing any behaviour or user-facing messages.

The path-validation routine checks for empty input, then for invalid characters via `GetInvalidPathChars`. It rejects relative input by looking at `GetPathRoot`, with a special case for a bare "/" root when the separator is '/'. It then combines the path with "NorroZaAI.exe" to detect an existing install. Every one of those calls is written as `System.IO.Path.…`, but `File.Exists` right next to them is unqualified. That means `System.IO` is probably already imported, so the long prefix only adds noise. I'll drop it and leave the logic, the comparisons (`root.Length < 2`, the "/" exception) and every Chinese error string exactly as they are. Before relying on the short name, I still need to check that nothing else called `Path` is in scope for this class, such as a member or another imported type. If something is, the short name would silently bind to it or fail to compile.

In the access-denied branch, `InstallUtil.FindWritableFallback(installDir, out wl)` returns the fallback directory, and `wl` tells the reader nothing. I'm renaming it to `err`, which presumably matches what that out parameter carries. I should confirm that against the method's declaration, and check whether the variable is read later in that branch so every use gets renamed together. The fallback string and the retry/ignore wording stay untouched.

`logoProbe` is the only lower-camel method here. I'll rename it to `LogoProbe` at both the definition and the call in `OnShown`, which keeps its try/catch. The `InstallUtil.Diag` message starts with the method name as literal text, so I'll update that too. Anyone searching diagnostic output for the old spelling will then need the new one. That is the only observable difference in this file.

In the shortcut writer, `Zero(bytes, n)` actually returns a copy of the array with `n` trailing zero bytes: one for the ANSI path, two for the Unicode path. I'll rename it to `NullTerminated` at its declaration and both call sites. No test should see any behavioural change. A build will confirm there are no leftover references or name clashes. An existing check on the validation messages, or on the bytes written for a shortcut target, should pass unchanged. The one expected difference is the probe's log line, which now begins with "LogoProbe".